The pointer-slot helpers for double parameter values and type GCHandles take slot types with unclear names, `aax` and `jw`. These names say nothing about what the slot holds. That makes call sites hard to read and easy to mix up, tests included. The slot types should have descriptive names that say what each slot holds. Behaviour must not change.

Today SetDoubleParameter, TakeDoubleParameter, MoveDoubleParameter and ReleaseDoubleParameter all take an `aax*` slot. Each of them reads or writes it as a raw 64-bit word holding a DoubleParameterValue pointer. FreeGcHandle, CopyGcHandle and AllocTypeGcHandle do the same with a `jw*` slot that holds a GCHandle as a long. The names give no hint of this. A test like the one here, which casts `&slot` to `aax*`, reads as noise. I'll rename `aax` to DoubleParameterValueHandle, which sits alongside the existing ParameterValueHandle used by MoveDoubleParameter. I'll rename `jw` to TypeGcHandleSlot. A name-only change keeps the method bodies identical, so no semantics shift. I could add wrapper methods instead, but that would leave the opaque types in place.

Every signature and cast has to follow the rename. That includes ReleaseBoxedHandle and CopyBoxedHandle, which cast ReferenceBox pointers to the GC slot type. Other callers probably need the same update, so I'll search for remaining uses. This test keeps its assertions. Set then Take returns the pointer and zeroes the slot. Move clears the source and fills the destination. A second Release on a cleared slot stays a no-op, the moved value ends up unallocated, and the first value stays live. Only the casts change.